When the XML document is turned into a string, the text comes out wrong: non-ASCII characters are garbled and junk trails the end. Also, the return and adjust actions carry on with an empty query result instead of telling the user there is no record to return or adjust.

The helper that serializes pXmlDoc saves it into a MemoryStream and decodes memStr.GetBuffer() as ASCII across the whole buffer length. GetBuffer returns the full internal array, which is usually larger than the data written, so unused zero bytes end up in the string. ASCII also mangles any non-ASCII characters. I'll decode as UTF8 and bound the range by (int)memStr.Length. A byte-order mark may still lead the output, and whether the saved document really uses UTF-8 is probably worth a check. A test should confirm that a document containing non-ASCII text round-trips exactly, with no trailing nulls.

In the return and adjust flows, the rows are filled into DTTemp, and then a TripleDES step and the rest of the logic run whether or not any rows came back. With an empty table that later work probably fails or does nothing useful. I'll check DTTemp.Rows.Count right after the fill in the return path. In the adjust path I'll check it after the Gratuity handling. When the count is zero, I'll show "There is no record to be returned!!" or "There is no record to be adjusted!!" and return. Tests should cover the empty-result case for both paths.